The question view models no longer line up with the updated response type values. Multi-select detection keys on the wrong type, so checkbox-list questions are not treated as multi-select. Derived questions also need a way to raise change notifications themselves, so bound views stay current.

Right now IsMultiSelectQuestion compares Type against ResponseTypeEnumDto.MultipleChoice. The questions that really take several answers are checkbox lists, so it should key on CheckboxList. The response type names are being brought in line across the question classes (Percentage, SingleLineText, FullSignature, MultilineText, Checkbox), and this check belongs with that work. I still need to look at whether MultipleChoice remains a member and where it is used elsewhere.

PropertyChanged.Fody weaves notifications into property setters. Derived questions sometimes need to notify for values Fody cannot see, such as computed properties. Outside the declaring class they cannot invoke the PropertyChanged event directly. So I add a protected OnPropertyChanged with CallerMemberName that invokes the event. Fody probably uses a method with that name instead of injecting its own, which is worth confirming. A test should pin IsMultiSelectQuestion as true only for CheckboxList. Another should check that OnPropertyChanged raises the event with the caller's name.